The mail-parsing class in EAGetMail is hard to read because of its private names. The method that turns a uuencoded message into MIME is called m_bUu, which looks like a field and not a method. Locals are named ejj, ht, ba, th, tt, is_i, localal, localatt and applyPart, and none of these say what they hold. Anyone debugging body and attachment selection, delivery-report parsing or address-list splitting has to work out each name first. I want these renamed to descriptive names with behaviour left exactly as it is, so the code can be maintained safely.

The class parses a raw message buffer. When the headers carry no MIME-Version, it tries to convert a uuencoded body through a private method named m_bUu(Exception, bool). If that returns true it clears m_isBasicParsed and parses again. The m_ prefix is the convention this file uses for fields such as m_data, m_headerCollection and m_mailBody, so a method with that prefix reads at the call site like a field access. The locals are just as opaque. In checkContent the current part is called ejj. getOriginalHeaderCollection builds ht. The address-splitting routine collects header values into a StringBuilder called ba. isAttachment reuses a single string th for every header lookup. parseFilePart holds emailArray[0] in applyPart and iterates tt with is_i.

No behaviour is wrong here. The problem is comprehension. Body selection in checkContent and parseFilePart is intricate: it has recursion into multipart subparts, RemoveAt on the list, and flags like m_hasHtmlBody. Names that state the role of each value make that logic checkable. I'll rename m_bUu to ConvertUuToMime, a verb that matches what the comment at its call site says. ejj becomes part, and applyPart becomes firstPart, since it is always element 0. ht becomes headers, ba becomes values, and th becomes fieldValue. tt and is_i become subParts and subIndex. In the report parser, localatt becomes statusPart and statatt becomes statusContent, because they are the message/delivery-status or disposition-notification attachment and its bytes. In the leaf-part collection, localal becomes leafParts.

I considered splitting th into separate variables per header, because it is overwritten by each FindHeaderField call and GetParameterValue even writes back into it. That would be a structural change with a small risk. For example, the name lookup passes fieldValue as both input and ref output. A pure rename keeps the semantics identical, so one name, fieldValue, is used throughout. Restructuring can wait for another change.

The edge case to watch is name collision. leafParts, headers, part and firstPart must not shadow any field or parameter in their methods. firstPart must not be confused with the existing firstPartStart and firstFilePart variables in parseFilePart, and the names do differ. ConvertUuToMime must not clash with another member. Since m_bUu is private, its only caller should be the MIME-Version check, and I'll search the project to confirm. The other locals are method-scoped, so nothing outside them changes. In checkContent every use of ejj has to move together: GetText, Headers.Copy, m_startIndex and m_subParts.

Nearby files are being cleaned up in the same way. The TNEF-style parser renames m_ar to m_attachments and FetchCPGVal to GetMetaCharset, and a logging class renames WriteLog's parameter to text. These are independent edits in their own files, and nothing in this file depends on them.

Tests should show that parsing output does not change. A uuencoded message without a MIME-Version header should still be converted and yield the same attachments. Multipart/alternative messages should still pick the HTML body and strip it from the attachment list. Delivery-status and disposition-notification reports should produce the same Original-Message-ID and fall back to Message-ID when it is missing. Address headers with quoted commas should split into the same addresses. A part carrying a Content-Type name parameter, or a part that is not text/plain or text/html carrying Content-ID or Content-Location, should still be classified as an attachment.